The parsers tag each link with a VELinkType, but the values are a mix of old, inconsistent names such as SystemType, ColumnName, TableName, CURSOR_VARIABLE_REF and ILKPLSQLIntoVariable. These names don't say which language a link comes from or what kind of reference it is. Every link type should come from one consistent, language-prefixed reference set for PL/SQL and T-SQL, so that later stages can classify and group links uniformly.

In this PL/SQL parser file, three spots still use legacy values. The system-type link factory stamps new links as VELinkType.SystemType. The operand loop checks for that same value so it can skip system-type links when choosing an expression type. CreateLinksForColumnName marks its last link as ColumnName. The grammar helpers in other files need the same treatment: record, collection and function-name links become PL_Variable_Reference, exceptions become PL_Exception_Reference, and index and constraint names get their own reference values. On the T-SQL side, cursor names and cursor variable references both become TS_Cursor_Reference.

I'm replacing the values in place rather than adding a mapping layer. A mapping layer would keep two vocabularies alive. The important edge case is the operand loop. Its comparison has to change to exactly the same value the factory assigns, PL_SQL_System_Object_Reference. If the two drift apart, system types stop being skipped and would win as the expression type. Several legacy values now collapse onto one new value, such as RecordVariable and ProgramVariable both becoming PL_Variable_Reference. So I still need to check any code that branches on the old distinct values, and any persisted data or resolvers keyed on the old names. Tests should pin down the type given to a column link and to a system-type link, and confirm that a non-system operand type is still preferred over a system type.